Serial port parameters saved to XML and loaded again do not come back unchanged when a value is made only of white space. The default "\r\n" NewLine is the clear case. Loaded parameter sets should keep such values exactly, so files and clones behave like the originals.

The read side of XmlHelper builds an XmlSerializer for T and hands it a plain StringReader. The write side already stores line breaks as character references, so the text in the file is right. The loss probably happens on reading. When given a TextReader, the serializer makes its own reader, and I believe that reader drops whitespace-only text. A value like NewLine = "\r\n" turns into whitespace-only element content once the references resolve, so it probably comes back empty.

I'll wrap the StringReader in an XmlReader made by XmlReader.Create with default settings and pass that to Deserialize. Those defaults keep white space, so whitespace-only values survive. The using blocks dispose both readers. Changing the writer would not help, because the text it writes is already correct. A test should save serial parameters to a file and load them back, then check that NewLine is still "\r\n". It should do the same for a clone. It should also make sure other values and defaults still read back the same.